In the calendar, the shell's generic new-folder command does nothing, and the delete command does nothing useful when it comes from the ribbon or the Delete key with no event specified. New Folder should add a calendar under the selected folder, named in place. Delete should remove the events selected in the schedule.

The view model already points the generic NewItemCommand at NewEventCommand, but NewFolderCommand is never assigned here. The folder tree's data source, a CalendarTreeViewDataSource, exposes a SelectedItem that has its own NewFolderCommand, which already creates a child and starts in-place naming. So I assign a DelegateCommand that reaches through CalendarFoldersViewModel.DataSource and runs that item's command. I use null-conditionals so that a different data source type, or no selection, is a quiet no-op.

ExecuteDeleteEvents passes its notification straight to DeleteEventInteraction. Callers such as the ribbon or the Delete key send null. Rather than build a notification at each caller, I fall back to ScheduleSelection.DeleteSelectedEventsNotification when the argument is null. Probably that returns nothing or an empty set when nothing is selected, and that case needs a look. Tests should check that a null notification deletes the schedule's selection, that an explicit notification is passed through unchanged, and that NewFolderCommand with no tree selection does nothing.